Contour rendering goes wrong in two ways. First, after a palette with fewer colours than an earlier one, the shader keeps reading the old, larger entry count and picks up stale colours from the earlier upload. Second, some new textured draw data get no input layout, and the layout used does not match the vertex format. Both should render correctly every time.

For contour palettes, `currentContourPaletteEntryCount` is raised only when `values.Length` is larger than the stored count. A shorter palette therefore leaves the larger count in place. The shader then indexes past the new colours into whatever the previous upload left behind. The count has to follow the palette that was just uploaded, so I update it whenever the length differs. It still changes only when it needs to. The same logic lives in a sibling file and needs the same fix.

For the draw path, the input layout is assigned only when `m_lastInputLayout` differs from `m_inputLayoutVSTexture`. A freshly created draw data whose layout equals the cached one ends up with no layout at all. That cache belongs to the context, not to the draw data. Also, `m_inputLayoutVSTexture` ignores the stride. I set the layout on every new draw data: `m_inputLayoutVSPos3DColorTexture` for a 36-byte stride and `m_inputLayoutVSPos3DWithNormalColor` otherwise. The vertex count still divides the buffer size by that stride. Strides other than 36 all fall into the second branch, so I should probably check which strides actually reach this code. Tests should cover a long palette followed by a short one, where the count must drop, and two consecutive new draws, where both must carry the stride-correct layout.